The search results page misbehaves in a few situations. If the page is opened for the first time with no network, it never gets a search model, so leaving it, or pressing Back, crashes the app. The watermark on the search box is cleared every time, even when the box is empty. Pressing Back should leave the page cleanly and start the next visit empty. Keywords opened from the search list, including hot keys and non-ASCII text, should reach the results page intact.

Right now OnNavigatedFrom has no try around it. It reads _searchVM.SearchModel.SearchKey straight into the page state and the settings. The comment there assumes SearchModel always exists. A first visit with no network never creates one, so this throws. OnBackKeyPress likewise sets _searchVM.SearchModel.OrgSearchKey to null unguarded. It then calls NavigationService.GoBack() itself but never cancels the Back key's own navigation, so probably two back navigations run. I'll guard both accesses with a null check on SearchModel. That keeps the "leave without a try" design. Wrapping the handlers in try/catch is the other option, but it would also hide real failures. When the model is missing, the saved keyword stays as it was. I'll set e.Cancel = true so only the page's own GoBack runs. RefreshSearchResults still runs first, and I should check whether it also touches SearchModel. The watermark condition is `Text != null || Text != ""`, which is true whenever the text isn't null, so the watermark gets wiped even for empty input. That should be !string.IsNullOrEmpty.

The list page builds the results URI by concatenating the raw keyword. I'll route the keyword through Utility.ToUTF8 there, in both the tapped text and the hot-key DataContext paths. Without it, non-ASCII text could probably be mangled. Tests should cover: leaving and pressing Back with SearchModel null, without a crash; Back giving exactly one navigation; an empty key keeping the watermark; and a Chinese keyword arriving correctly.